The method in the unit and building editor that locates a unit in the loaded XML text and fills the form's text boxes is named `hardworking`. That name says nothing about what it does, so anyone reading the code has to open the method to learn its purpose. Give it a name that says it displays a unit. Update every caller so that loading, ID navigation, search and the done button behave exactly as before.

Right now `hardworking(string what)` takes a search string, such as "<Unit id ='620' name ='FishMoonBass'>" or a built-up "<Unit id ='" + ID + "'" prefix. It reads `amainTxt.Lines`, blanks the text boxes, and then fills them from the matching unit. It is called on initial load (twice, once for each way `mainpath` gets set), from the ID navigation handler, from the search handler after `amainTxt.Find(search)` succeeds, and from the done-button path before `doneBtn.Enabled` goes false. The name is the only problem. The behaviour is fine, but the name hides intent at every call site. I am choosing `showUnit` because every caller uses it to display a unit's fields. A longer name like "populate fields from unit" is also possible, but `showUnit` reads well next to the search and ID calls.

This is a pure rename. The signature and body stay the same, and the method is private, so only call sites in this class can refer to it. I'll rename the declaration and all five calls together, then build to catch any reference I missed. It is probably worth searching the project for the old name in case a designer file or another partial class wires it up. No new test is needed beyond checking that loading, searching by text, and stepping by ID still fill the form the same way.